The new game screen the host builds for the tutorial is only a shell. The three choice groups (players, deck, variant) and the private-table tumbler are empty fills, and only the two-players button exists as a control. A scenario that creates a table through this screen needs real choices: picking players, deck size, variant and privacy, with the screen's own rules applied. The tutorial's lobby pages still have to find their controls.

Today TutorialControls templates BeginGameActivity and fills the three containers' "_buttons" and "_privateTableTumbler" with nothing useful. The only choice control it adds is a bare TwoPlayersContainer button under PlayersCountContainer, and the host wires that button's click by hand in WirePrefabCalls. Nothing holds a value, so the screen's own logic cannot run. That includes its rule that sets the players back when the deck does not fit them. A create-table job built on this screen would only be testing my wiring, not the game's.

Instead of adding more hand-made buttons here, I'll call one routine, NewGameChoices, in place of the fill and the lone button. It builds each group as a ButtonsContainerView with its default, builds each button as a RoomParameter text or image view holding its value, and fills the tumbler's toggle. TwoPlayersContainer stays among the players buttons, so the tutorial page that points at it still finds it. The clicks move to the new-game wiring, which calls every parameter button's OnButtonClick. The summary comment should say the two-players button is now one of the choices. The null check on begin.GameObject stays before the choices are built. A test should pick 5 players and then the 24-card deck and check that the players are corrected. It should also confirm that the tutorial still reaches TwoPlayersContainer and CreateGameButton.